When an incoming message adds a child report node, the code looks up the parent in the wrong collection (`jy`), not in the menu tree. The new child then fails to attach, or attaches in the wrong place. It should attach under its parent in the menu tree so the tree view stays correct.

At present both paths that handle incoming nodes call `FindNode(jy, ...)`. One path deserializes a `ReportNode` from the message text past its first five characters. The other path takes a `newChild` whose `ParentId` has the "9_8$" prefix stripped. The tree the page actually renders and maintains is `menus`, so searching `jy` finds no parent, or a stale one, and the `parent != null` branch that builds and inserts the child either does not run or runs against that stale parent. Related files in this change rename fields in the same way (`_statusMessage` to `jv`, `_selectedRow` to `kk`, `snackBar` to `SnackbarRef`), and `jy` probably no longer names the menu collection.

The fix is to point both lookups at `menus` and keep the rest as it is: the null checks and the ID prefix stripping. I still need to check that `jy` is not used anywhere else in this file where the same mismatch applies, and that `FindNode` accepts the type of `menus`. A test should send a child message whose `ParentId` (with or without the prefix) matches a node in `menus`, and assert that the child appears in that node's `Children`.